After a visual character is created, either on initial load or when the template path is swapped at runtime, the model can appear at the wrong position until something else moves it. Some meshes also end up with the wrong China-version render visibility. Characters should appear in place immediately and hide or show meshes correctly.

Right now, both the initial load path and the template-swap path destroy or create the visual through CreateVisualCharacter and then go straight to SetComputeBoundingBoxFromBones(true). Nothing syncs the new visual's position to the component, so it probably sits at a default transform until the next position update. I want to call UpdateVisualPosition right after CreateVisualCharacter in both places, before bounding-box setup, so the box is computed from a correctly placed visual. I still need to check that UpdateVisualPosition tolerates a null visual if creation fails.

In the loop over meshes, `value` is only assigned when hasChinaVersion is false. Otherwise it keeps whatever the previous iteration left in it, so one mesh's DisableRenderChina can leak into the next. Resetting it to false at the top of each iteration fixes that. A test should cover a mixed mesh list with the China flag on and off, and a runtime template swap, checking position and visibility.